The RPT030105 report screen checks its service results against a status member, `Succeed`, that doesn't match the one the rest of the report module is moving to. Both the main and detail queries need to recognize a successful result so data loads. Otherwise the screen stays inconsistent or fails to build.

Two query paths on this report, the one calling GetRPT030105Data and the one calling GetRPT030105IData, compare result.Status with Constant.ServiceResultStatus.Succeed. Sibling report screens are being switched from their own spellings, Normal and Successful, to a single Success member. That probably means the enum now offers only Success, or is being standardized on it. Either way, this file has to compare against the same member, or it won't compile or won't match what the service returns.

The fix is just the enum member in both comparisons. Everything else stays as it is. For non-success, the result is still null with no message. An empty Tables[0] still shows the "no data" message and returns null.

I still need to look at the rest of this file, and at the other RPT030105 code, for any remaining use of Succeed. A test should confirm that a Success result with rows binds data, an empty table shows the message, and any other status yields null silently.